LicenseStatus exposes its evaluation type through a type with the unclear name `b`, so callers of Evaluation_Type get a public API that is hard to read and use. That type should carry a meaningful name. LicenseStatus should also offer delegate types for loading a license from bytes and for reactivating with a code, matching what License2 provides.

Right now the private evaluationType field, its default of Trial_Days in the static initialisation, and the public static Evaluation_Type property are all typed as `b`. The name is unclear and leaks into the public surface. I am switching all three to LimitType, which is probably the same enum under a readable name. The Trial_Days default stays as it is. Any other references to `b`, whether in partial-class pieces or in callers that compare against its members, still need a look so they use LimitType too.

License2 is gaining LoadLicenseEventHandler, taking a byte[] license and returning void, and ReactivateLicenseEventHandler, taking a string code and returning bool. I am adding identical signatures next to the existing CheckConfirmationCode and InvalidateLicense delegates, so handlers written for one class fit the other. I am only declaring these types here and not wiring up events. A test should check that Evaluation_Type defaults to LimitType.Trial_Days and that both delegate types exist with the expected signatures.